Input scripts such as Swipe and Tap put a redundant explicit `(object)` cast on the payload they pass to `EventManager.instance.DispatchEvent`. Remove these casts so the dispatch calls read cleanly and consistently across the input handlers, with no change in which events fire or what they carry.

In Swipe, `On_SwipeEnd` and the swipe-start handler forward the `Gesture` to `PrireLin.Managers.EventManager.instance.DispatchEvent` under "SWIPE_START" and "SWIPE_END", each with an explicit `(object)gesture`. Tap does the same with `(object)picked` for "TOUCH_PLAYER" and "TOUCH_ITEM". The payload parameter is probably typed `object`, so `Gesture` (a reference type) and `GameObject` convert implicitly and the cast adds nothing. Dropping it should compile to the same call, and listeners still get the same instance under the same event name.

I need to check `DispatchEvent`'s overloads first. If there is a generic version or an overload taking a more specific type, removing the cast could make the compiler choose a different method or flag the call as ambiguous. I'll apply the same cleanup to the other input scripts that use this pattern. A test should confirm that SWIPE_START and SWIPE_END listeners still receive the same `Gesture` object, and that the touch events still carry the picked `GameObject`.